Choosing a library from the edit menu sometimes opens no editor at all. When a library's vault path ends in its extension, for example a chop table ending in ".chp", nothing launches. Only names where the extension is followed by another dot work. Any chop table, grammar, vocabulary, regex, phonetics or scheme library should open in its matching editor, whatever follows the extension.

The handler takes the path from the clicked menu item's Tag. It picks the tool by testing whether that string contains ".chp.", ".gmr.", ".vcb.", ".rgx.", ".phx." or ".sch.". Each pattern needs a dot after the extension, so a path that ends in the extension matches none of the branches and the handler quietly does nothing. I could add an EndsWith check beside every Contains, but that doubles six conditions. Instead I'll build a separate matching string, kind, which is LibToEditName with one "." appended. Then a trailing extension looks the same as one followed by a dot, and names that already matched keep matching. LibToEditName itself is still what goes to LaunchToolApplication, so the tool gets the real path and not the padded one.

The order of the checks stays as it is. A path that contains more than one of these patterns still goes to the first branch that matches. That is a rare case, and this change doesn't make it worse. I'll leave a short comment saying why the dot is appended. A test should open the edit menu for a library whose path ends in each extension and check that the right ExternalTools.ToolApplication is launched with the unchanged path. It should also check that a name with the extension in the middle still resolves as before.